The RAM usage gauge never fills completely. Even at full memory use, part of the 75-pixel bar stays dark, and at half use the fill is well short of the halfway point. The bar should fill in proportion to the used share of total RAM.

In the paint handler, `iBarValue` is computed as usageRam times 50 divided by totalRam, so it ranges from 0 to 50. The gauge, however, is 75 pixels. Full usage therefore leaves 25 pixels dark, and half usage yields 25 with a 50-pixel dark fill. The cause is simply the wrong scale factor. Multiplying by 75 makes the value match the gauge width: half usage gives 37 with a 38-pixel dark fill, and full usage reaches 75. I am keeping the same integer-division shape so that whatever draws from `iBarValue` needs no change. It is still worth checking that the drawing code really treats 75 as full.

The larger factor has a cost. The int product now overflows sooner, at about 28 million KB instead of about 42 million. A zero total still throws. Both deserve a separate look, and I will update the comment to state the new limit honestly. A test should check that zero usage gives 0, half gives 37 and full gives 75.